The parameter of pwmStringToChar is named "recived". That is a misspelling, and it is also misleading, because the method turns an outgoing PWM selection label into a character. It does not handle anything received. A clearer name would make the conversion's intent obvious to readers. Behaviour must stay exactly as it is.

At present pwmStringToChar takes a string called recived. If the string starts with "Channel ", the method strips the first 8 characters, parses the rest as an integer and returns that number minus 1 as a char. Otherwise it switches on fixed labels such as "GPS RX", and unrecognised text falls through to 0. The name suggests incoming data and is misspelled, but the value is a UI selection label being encoded, so I'm renaming it to label. Changing the logic or tidying up the magic 8 would widen the scope. A parameter rename is purely internal to a private method, so no callers are affected.

The same private helper, with the same misspelled parameter, also exists in another hardware class. I'm renaming it there too so the two stay consistent. Tests need nothing new. Any existing round-trip check of "Channel N" to N−1, and of the named labels, should still pass unchanged.